The dictionary on the name-format class that maps each name field to a piece of example text is called `EnumToStringFormatCharsDic`. That name suggests it holds format characters or placeholders. What it really holds is human-readable sample values, such as a sample name, a date, a province or a card number, and these are stitched together to show the user a preview row. The misleading name makes the sample-building code harder to read and invites misuse. The member should be renamed so it says what it contains, and behaviour should stay exactly the same.

Today the `MyStringFormat` constructor fills `EnumToStringFormatCharsDic` with one entry per `EM_NAME_FILED` value. Almost every entry is a translated example string from `Program.Translator.Do`, for instance "王二" for Name, "2000-01-01" for BirthDate, "浙江省" for Province and "人员启用状态(0禁用,1启用，默认1)" for Status. The one exception is UnderLine, which maps to a literal underscore. Further down, a loop walks `curNameFiledStringFormat` and appends the value for each field to `sample`. It then appends "\r\n" and turns underscores into commas. So the dictionary exists only to produce an example line, not to describe a format.

The trouble is only in the name. "StringFormatChars" reads like the characters that make up a format pattern. The class already deals with real format state through `curNameFiledStringFormat`, so a reader could easily confuse the two or assume the dictionary drives parsing. Calling it `EnumToSampleStringDic` matches how it is built and how it is used.

I am choosing a plain rename over any reshaping, such as turning it into a method or making it read-only. The field is public, and the goal here is clarity without touching behaviour. All values, keys and the translator calls stay as they are; only the identifier changes at its declaration, in the constructor assignments and in the sample loop. The UnderLine entry keeps its literal "_". That matters because the later `Replace('_', ',')` depends on it to produce the separators in the sample text.

Because the field is public, other code in the project may refer to it by the old name. I need to search the whole solution, including form code and any designer-generated files, and update every reference. Otherwise the build breaks. It is also worth checking whether anything reaches it by name through reflection or serialization, although that seems unlikely for a dictionary like this. The XML doc comment above the field, "字段格式替换", still describes it as format replacement. It probably deserves a tweak to say "sample values", but that is optional.

Edge cases do not change. The early `return false` when `curNameFiledStringFormat` is empty stays as it is. A field missing from the dictionary would still throw `KeyNotFoundException` just as before, since no keys are added or removed.

For testing, the main point is that the generated sample text is byte-for-byte the same as before for a given field sequence. For example, a sequence of Name, UnderLine, Sex should still produce the translated name, a comma, the translated sex value and "\r\n". A compile of the full solution is the real check that no reference to the old name is left.